The scene setup assembles the game-controller object without the licence-check component that the real game object carries. Scenes built this way therefore differ from the shipped one. The assembled object should include that component, working against the same store as the controller.

Right now the builder adds SocialManager, MGAnalytics, Rate and GameController to the object. It then assigns a freshly created Store from ScriptableObject.CreateInstance to controller.environmentConfiguration.store. No licence component is added, so anything that expects one on this object finds nothing. I add CheckLVL alongside the others. Its Start reads the store's key, so it needs a store reference before Start runs. Assigning the reference in the same setup code covers that, because Start runs after the component is added and configured. In this setup the key is empty, and I note that in a short comment so nobody mistakes it for an oversight.

I could create a second Store for the licence component, but then the controller and the licence check would hold different objects. So I create one instance and hand the same reference to both fields in a single assignment. I add the component before GameController, next to the other service components. A test should confirm that the object has the licence component and that its store is the same instance as environmentConfiguration.store.